Several profiler filter and configuration paths quietly go wrong. A filter whose value contains another operator, such as "not equal to a==b", reads back as the wrong operator. A "less than" filter reaches the trace as "less than or equal". A configuration name, or a filter value, holding quotes, ampersands or angle brackets may not load back. Pressing Add Filter with no column selected fails. After Clear All Filters and OK, the cleared filters should be what gets saved. Filters must round-trip exactly and reach the trace exactly as the user entered them.

I start with ProfileFilter.FindOperator. It walks operatorCodes in array order and returns the index of the first code it finds anywhere in the string. The operator is supposed to be the earliest occurrence, not the one listed first. "2!=a==b" therefore splits at "==" inside the value, and a filter built with noteq comes back as something else. The fix is to look at every code and keep the smallest index. I do not want to reorder the array. That only moves the problem to whichever pair happens to collide next. The doc comment also needs rewriting, because it describes the array-order rule.

ProfilerColumnConfiguration.MapOperator sends both lt and lteq to 5, and its comment says so as if that were intended. It means strict less-than is silently widened. lt should map to 3. I will drop that sentence from the comment and keep the fallback note. For escaping, EncodeXml covers only '&', '<' and '"'. I will switch it to SecurityElement.Escape, which covers the full set and sits where the hand-rolled replace chain was. ProfilerConfiguration.ToXml writes name raw, and its own comment admits it. A name like R&D <"x"> therefore produces XML that LoadXml cannot read. I will escape name the same way and leave the key alone, since it is an element name. Title and DataType stay raw, and their comment still warns about that.

Next is the form. AddFilter reads listFilterColumns.SelectedItem as a column and goes on to use it. When the columns list is empty, for example after Clear on the columns tab, nothing is selected and this probably throws. Returning early when col is null is enough. In the clear-all-filters path, SelectedIndex is set back to 0 or -1. If the index does not change, no change event fires, and the editor keeps the old filter text. I suspect OK then writes the stale filter back. Calling OnFilterComboChanged explicitly refills it from the cleared column. While I am here, PopulateColumns reads listColumns.SelectedItem after Items.Clear(), so the previous selection is always null. The read belongs before the clear.

For edge cases, FindOperator must still return -1 when no code is present. Ties at the same index are a concern, for example where one code is a prefix of another. With a strict less-than comparison the code earlier in the array wins, which matches how ties resolve today.

The tests should pin these down directly. A noteq filter on "a==b" must survive ToString and TryParse. SetFilter with "13<<250" must leave { 13, 0, 3, 250000L } in the reader's private filters list, which I reach through reflection. A ToXml and LoadXml round trip must return the awkward name and both filter strings unchanged. In the dialog test, clicking btnColumnsClear and then btnAddFilter must not blow up. A second pass that clears all filters and presses OK must leave Filter="" in the saved DbViewData4.xml.